When the robot loses a life while carrying a cell, the cell is not reliably dropped where the player can get it back. It should land on the ground near where the robot died, stay within the depth of the tiles, and be pickable again after respawn. Otherwise a death can make the cell unreachable and block progress. The test that checks a charged shot's speed is also fragile: it assumes the robot faces right, and it reads the velocity before the shot has taken its first physics step.

The existing respawn test only checks that the robot comes back at `respawnPoint` with full health and that the respawn effect appears. It never gives the robot a cell, so nothing guards what happens to a held object when a life is lost. I plan to rename the test and extend it. The robot first stands against the right cliff, found by name as "RightCliff(Clone)", so the drop point sits by a wall, which is the awkward case. A cell falls onto it, and I hand it over with `OnPickUp` and check `heldObject`. After respawn, the cell's z must fall between -0.5 and 0.5, the depth of the tiles, and its y must be about 0.2 above the ground the robot stood on. After 60 more frames, a second `OnPickUp` must succeed. That proves the cell was really released and did not end up stuck somewhere the robot cannot reach.

Carrying a cell probably sets `LevelData.escaping`. The test fixture is shared across tests, so I reset that flag and destroy the cell at the end. Otherwise the next test starts in escape mode with a stray cell in the level. The fix in the robot's death handling still needs a look. I expect it to clear the held reference and set the cell's position explicitly, rather than leave it wherever the carry offset put it.

The shot test reads `velocity.x` and compares it to `shotSpeed` with its sign. That only holds if the robot faces right, and an earlier test in the shared fixture may leave it facing left. So I set `p.isRight` first. Waiting two frames is also too tight. The shot's velocity is presumably applied in its first fixed step after `Start`, which can fall on the third frame. Waiting three frames makes the test deterministic without weakening the check.